The SOCON SCM4 tips driver no longer lines up with the member names that the shared tip model and the tips base class expose, so it does not build alongside the other drivers. This affects the threshold caching, the mounted check, the enable check, the action logging and the parallel-dispense test. The driver should build again and keep its current behaviour exactly. Thresholds should still be cached only after an empty reply. Disabled or unchecked tips should still be treated as mounted or skipped. Dispense results and log messages should stay as they are.

The SCM4 driver reaches into HXTip and into its base class in a handful of places. In the dispense-check setup it compares the requested empty and block thresholds against cached values on the tip. It sends SetEmptyCheckThreshold or SetBlockCheckThreshold only when a value differs, and updates the cache only when the reply is null or empty, so a failed write is retried next time. The mounted check returns true early for tips that are not checked or not enabled. The single-tip dispense skips disabled tips and reports 0. Each dispense path ends by logging "(SOCONTips2DropBase.Dispense) end." with the collected reply text. The multi-tip dispense sends one DispenseByMult command only when a base-class predicate accepts the tip list, all volumes are equal, and the suckback volumes are equal, absent, or not one per tip.

These call sites use names like EmptyCheckThreshold, BlockCheckThreshold, IsCheckMounted, IsEnabled, WriteActionLog and isNeedParallelExec. The other drivers are being moved onto a different naming at the same time. PrivaVia uses IsCheckAspirate, IsCheckDispense and EmptyThreshhold/BlockThreshhold/FoamThreshhold. CALLAVIO uses AspirateParam.MaxSpeed and TypeAxis. Belbetor uses IsContinuous and GetTipVolume. So the SCM4 driver has to follow the same vocabulary or it will not compile against the shared library.

I'm doing a straight rename at each call site rather than adding shims or aliases on HXTip. Aliases would keep two names for the same cached state, and the threshold cache only works if every driver reads and writes one field. The mapping I intend is: EmptyCheckThreshold → DispenseEmptyThreshhold, BlockCheckThreshold → DispenseBlockThreshhold, IsCheckMounted → IsCheckTip, IsEnabled → Enable, WriteActionLog → LogHelperRecord, and isNeedParallelExec → IsAllTips.

Two of these need a closer look before I trust them. In the Belbetor driver the dispense thresholds move to DispenseParam.EmptyThreshhold and DispenseParam.BlockThreshhold, not to hXTip.DispenseEmptyThreshhold. I need to confirm that HXTip really exposes top-level DispenseEmptyThreshhold and DispenseBlockThreshhold members. If both exist, I also need to know whether they back the same value; otherwise the two drivers would cache into different places. IsAllTips is the second one. I should check that it accepts the same tip lists the old predicate did. If it is stricter or looser, the choice between one DispenseByMult command and per-tip commands changes, and with it the timing and the reply concatenation.

The edge cases to keep intact are all in conditions I'm not touching. The threshold write stays gated on inequality, and the cache update stays gated on string.IsNullOrEmpty(res). The null-conditional on eFPUVC35kN still makes a missing device yield a null reply, which counts as success and updates the cache. Unchecked or disabled tips still report check = true with a 0 return. The disabled tip in the single dispense still returns 0 without sending. Return values are still 0 for an empty reply and -1 otherwise. The log text stays identical, so anything that parses "(SOCONTips2DropBase.Dispense) end." keeps working.

A test should pin down several behaviours. After a successful threshold write the tip's dispense threshold fields hold the new values, and a second call with the same values sends nothing. After a non-empty reply the fields keep their old values. A tip with IsCheckTip false or Enable false reports mounted without a device query. A disabled tip in single dispense returns 0 and sends nothing. A multi-tip dispense with equal volumes over a list IsAllTips accepts issues exactly one DispenseByMult. Unequal volumes fall back to per-tip commands.